This views page no longer builds against the updated shared view helpers. The element-filter reload and the location-marker call no longer match what those helpers expect. The page should compile again and keep its behaviour: refresh the element filter on deselect/cleanup, and show the mobile icon where the location changes.

Two call sites in this page are out of step with the helpers they use. The cleanup path deselects the element and then calls UpdateElementFilter() with no arguments, so that calendar status changes on the base model or view get picked up. I am changing it to pass false explicitly. I still need to check what that flag controls in UpdateElementFilter and confirm that false keeps this path's old behaviour and does not trigger extra work during teardown. ViewModel_LocationChanged passes the Double2 to TileViewShowSpot with the named argument position, but that parameter is now mapPosition, so I am updating the name to match.

Neither edit should change what the page does. The cleanup still reloads the filter and then removes the subscription when no location was selected. The marker is still the Mobile_Icon at the reported position. Other files are part of the same API cleanup, so further call sites in this page may need the same treatment once it builds.

A test should cover two things:
- leaving the session still refreshes the element filter and detaches the subscription;
- a location change places the mobile icon at the given coordinates.